The MDVR event configuration screen in the authorize module misbehaves in three ways. When the loader gets no data, or bytes it cannot turn into the event struct, it bails out but stays marked as "reading", so the screen keeps treating later changes as part of a load. A PTZ byte buffer shorter than the configured PTZ count expects throws an index error instead of loading. And a control whose event is enabled for ROM only becomes visible but can stay disabled from earlier. Loading should always finish cleanly, short PTZ data should be tolerated, and ROM-only controls should be usable.

The loader sets `reading = true` before it looks at `data`. It then has two early exits: one when `data` is null, and one when `ByteToStruct` returns null for the `EventCFG_MDVR` bytes. Neither exit clears the flag. `reading` probably guards change handlers elsewhere in the class, so leaving it true would make the form ignore user edits. The smallest fix is to reset `reading` to false right before each early return. A try/finally around the whole body would also work, but I'd have to confirm the normal path clears the flag at the very end and nothing after it relies on it. Explicit resets keep the change local. The fields and controls still stay as they were on those exits.

`AnalysePTZBytes` loops up to `sys_AuthorizeMDVR_PTZ_Count` and indexes `ptzbytes[i * 3 + 2]` with no check. A short buffer throws. I'll add `i * 3 + 2 < ptzbytes.Length` to the loop condition. The array is still sized to the full count, and entries past the data keep their default struct values. Callers should probably be checked to make sure they never pass null, since this guard does not cover that case. I'll also update the comment, because it currently says the buffer must be long enough.

In `SetStatus`, the ROM-only branch sets `Visible` but never touches `Enabled`. A control that an earlier PC-on, ROM-off call disabled stays greyed out. I'll set `Enabled = true` there and fix the doc comment to match.

Tests should cover:
- `reading` is false after a null input and after a struct conversion that fails.
- A PTZ buffer shorter than count × 3 loads the entries that fit and leaves the rest at defaults.
- A ROM-only call after a PC-on, ROM-off call leaves the control visible and enabled.